The in-place rule editor's acceptance event is misspelled as `EditingAccepeted`. Every subscriber, including the rules list view and the unit test, has to repeat the typo. This makes the API awkward to find and easy to get wrong. The event should be spelled `EditingAccepted`, with the editor's behaviour otherwise unchanged.

The editor control `InPlaceEditor` declares `EditingCancelled` and `EditingAccepeted`. It raises the accepted event in two places, each after a null check. One is when an entry is available after browsing. The other is after `RuleEntry` validates the typed text. The misspelling has spread to every caller. The form that hooks and unhooks the editor and the test that asserts an invalid entry is never accepted both use `EditingAccepeted`. The handler method on the form, `Editor_EditingAccepted`, is already spelled correctly, which makes the mismatch more visible.

I'm renaming the event itself rather than adding a correctly spelled alias. An alias would leave two events for one thing, and this is an internal API. That means every `+=`, `-=` and raise site has to change together, including the reflection-based test, or the build breaks. A project-wide search for the old spelling should confirm nothing else refers to it. While in this file I'm also inlining the `DialogResult` local around `JobChooserForm.ShowDialog()`, which doesn't change behaviour. The existing test, which calls `InPlaceEditor_Leave` with invalid text and expects a cancel rather than an accept, should pass unchanged apart from the new name.